The 工业企业 data-collection form has two behaviours with no automated check. First, in the 基106 project dialog, entering an empty 年月 box fills in the current year-month, and leaving the box should accept that value; typing 0 into all three funding boxes should make 【合计】 show 0 rather than stay empty. Second, the duplicate-enterprise check should also look at 基102 unit rows: another record's unit row with the same year, region and code should block a new enterprise, while a power plant's own unit row should not stop it being saved again. Both need regression tests.

The existing tests in this class drive the real forms through FormHarness. They open frmDatacollectionIndustryGeneral under 数据采集/工业企业, fill it with helpers like enterEnterprise and pick, reach controls with F<T>, call handlers by name with h.Call, and read the database back with select. Each test wraps its work in cleanUp() before and in a finally block. I want two more tests in that style. No production code changes with them, so they pin down behaviour that should already hold. If they fail, that points to the code, not the tests.

The project dialog is the hard part. btnTJXM_Click probably shows frmDatacollectionIndustryZLXMSTS modally, so a direct call blocks until the dialog closes. I'll start a WinForms Timer before the call. Its Tick runs inside the modal loop, finds the dialog in Application.OpenForms once it is visible, and stops itself. Then it does the work and closes the dialog, which lets btnTJXM_Click return. Inside the tick I find the first row's txtKGNY_0 under pannel1 and call txtKGNY_Enter then txtKGNY_Leave, so the box gets filled with the current month and then checked. I record the text. Next I set txtPWFBZ_0, txtZFQTBZ_0 and txtQYZC_0 under pannel2 to "0", fire txtQYZC_Leave, and record txtHJ_0. I capture values into locals and assert only after the call returns, because an assert failing inside the tick would not surface cleanly.

Two edge cases matter here. The year must be after 2020, so I assert strNY equals DateTime.Now as yyyyMM. I also assert h.Messages is empty, so a year check with an old upper bound would show up as a refusal message. Zero funding is the other one: a sum that treats 0 like blank would leave 【合计】 empty, so I assert exactly "0". Before opening the dialog the enterprise must be saved and cmbXMLX set to "1", so the project button has a record and a project type.

For the duplicate check I seed T_BAS_GYQY_HD directly through db.InsertParam with a small helper that binds @p0 to QYFRDM. It returns the affected-row count as a string, which I assert is "1". The seeded row uses NF 2016, XZQDM 370102, JZH 1 and GLID 'HDTEST0', so it belongs to some other record. That this matches what enterEnterprise fills in for year and region is my assumption, and I should confirm it before relying on it. The enterprise then has to look like a power plant: industry 4411, cmbJZH and cmbHDQYLX set to "1", and the six emission boxes set to "5", presumably so validation passes and only the duplicate rule can refuse. The save should produce a message containing 已经存在, and T_BAS_GYQY should hold no row.

Then I delete the seeded row and save again. That should create exactly one HD row of the enterprise's own, which I check with Assert.Single. Next I change txtTBDWXXMC to 测试热电厂 and save a third time. There should be no messages and the stored TBDWXXMC should be updated, which shows the record's own unit row is not counted as a duplicate.

Cleanup must also clear HD rows, because cleanUp() may not touch that table. So the finally block runs the delete helper before cleanUp(). It must not assert there, since the row may already be gone.